The script-type enumeration has accumulated many alias spellings for the same kinds (TablePlugin, UDFunc, Strategy, INDICATOR, SCREEN and more), plus a few members that match no real script kind. Checks across the parser use different spellings for the same value, which makes them hard to read and easy to get wrong. Error text built from the type name may also be unclear when several names share one value. I want each script kind to have exactly one name, used consistently everywhere, with the behaviour of existing checks kept.

In this visitor, the rank-block check rejects any script whose Scripttype is not ScriptType.TablePlugin and raises E1030. The retmsg and retsound identifiers are turned into SERetMsg and SERetSound unless the current script is a ScriptType.UDFunc whose own name is retmsg or retsound. TablePlugin is an alias of Rank and UDFunc is an alias of Function, so comparing against Rank and Function keeps the same values and the same behaviour here. The comment above the rank check still says "table plugin scripts", which is accurate enough to leave alone. I prefer the canonical members over keeping the aliases as deprecated entries. While any alias survives, someone will use it again, and an enum with duplicate values probably gives an unpredictable name when a value is turned into text for the E1030 message.

Once the aliases are gone, every other use has to move to a canonical member or the build fails. SERetMsg and SERetSound move from Strategy to AutoTrade, SEField's switch collapses onto real kinds, and the plot checks use Indicator. Members with no equivalent, such as H, TEST, Global and SymbolSnap, need a deliberate choice at each call site, and I still need to review those. Tests should pin down that a rank block is accepted in a Rank script and gives E1030 in others. They should also check that retmsg and retsound resolve normally inside a Function script of that name and become SERetMsg or SERetSound everywhere else.